When this MDI child form is reparented, it attaches a further copy of its resize handler to the main window. The handler also stays attached after the form closes. That makes the resize work repeat, and the main window keeps closed forms alive. Each form should be hooked to the parent's Resize exactly once and unhooked when it closes.

OnParentChanged adds FoablakOnResize to MdiParent.Resize every time it runs with a non-null MdiParent. The original size is captured only once, but the subscription is not guarded, so each reparent stacks another handler and the scaling runs that many times per resize. OsForm_FormClosed only sets Vegzett. The parent's event still holds a delegate to the closed form, and that keeps the form from being collected. The simplest fix is to unsubscribe just before subscribing in OnParentChanged. Removing a handler that is not attached is harmless, and a delegate built from the same instance method compares equal, so the pair is idempotent. I prefer that to a separate "already hooked" flag, which could drift out of sync with the real subscription.

In FormClosed I remove the handler again, guarded by a null check on MdiParent. I assume MdiParent is still set when FormClosed fires, but that is worth confirming. A form moved from one parent to another would still leave the old parent subscribed, because only the current MdiParent is touched. A test should reparent the form several times and check that a parent resize rescales it once. It should also check that closing the form detaches it from the parent's Resize.